Some of the horoscope calculation helpers carry leftover clutter. There are round-trip numeric conversions that do nothing, throwaway array initialisations, redundant parentheses, and comments that explain the clutter rather than the logic. This makes the star-placement code harder to read and review. The wanted outcome is simpler code that any reader can check quickly, and every computed position must stay exactly as it is today.

In the five-element day calculation, `val` is built by converting the int sum `chineseBirth[2] + offset` to a double, flooring it, dividing by `five_elem_no`, and converting back with `Convert.ToInt32`. The comment already admits the floor wraps a value that is already whole. The catch is that the division happens on a double, so `Convert.ToInt32` rounds rather than truncates. Plain int division gives the floor, and that is what the comment's own example uses. I expect the operands to be non-negative, but I should confirm that integer division matches for every day and element combination rather than assume it. The condition `((offset % 2 == 0))` has an extra pair of parentheses. In `getVIPStarLocation` and `getFlameStarLocation`, `val` starts as an empty array and is then reassigned to `new int[2]`. I'll declare it as `new int[2]` directly and keep the note that unlisted stems leave both entries at 0.

I'm only tidying this code, not rewriting the branching. The related cleanups in the calling code are similar: `today.Year` instead of parsing a year string, and a redundant `% 6` dropped. Tests should pin the five-element position for each element number, including offset 0 and an odd offset. They should also check that both helpers still return two-element arrays with zeros for unlisted stems.